Player footstep sounds are wrong. When the player switches between walking and running, the clip for the old state plays instead of the new one, or nothing plays at all. The death sound also never plays. Movement and death audio should always play the clip that matches the current state.

Right now, in the walking and running branches, once the source is found idle, `audio.Play()` is called before `audio.clip` is set to `this.walk` or `this.run`. Play therefore starts whatever clip was already assigned, which may be the other movement sound or none at all. The newly assigned clip only takes effect on a later Play. In the death path, the instantiated `deathAudio` clone gets `this.die` assigned to its audio source, but nothing ever calls Play on it. Unless that prefab is set to play on awake, it stays silent. Even if it is, the clip would be assigned after awake, too late to be played.

The fix is to assign the clip first and then call Play in both movement branches, and to call `clone.audio.Play()` right after setting the clip on the clone. I keep the existing stop-if-different-clip checks, since they already handle the switch between walking and running. One thing I still need to check is whether the death prefab itself plays on awake, because then there could be a double start. I also need to check that the prefab still gets destroyed somewhere so clones don't pile up. A test should confirm three things: after a walk→run transition the source's clip is `run` and it is playing; from a fresh source the first walk plays `walk`; and a death spawns a clone that is actually playing `die`.